Several enum declarations across the timing-device code carry a comment saying their extra members are ones "the callers name that the first commit lacks". That phrase points at repository history and means nothing to a reader. These comments should say plainly what the members are.

The enums in this file are marked with the same stock comment. So are the enums in the Si5332 and Common1 IO classes and the Si533x data types. The comment sits above the members that callers rely on, such as Normal, Dis_w_PDN_KPDN, CMOS and CMOSInverted. The trouble is the clause about what "the first commit lacks". It describes these members against a past snapshot rather than by their role. Only the wording needs to change. I'll keep the useful part: that callers name these members and that they carry values of their own. For the pin enum I'll also keep the note about the output functions on pins 3/4 and 4/5.

The comment comes in several forms, and each must be caught. Some say "the views name", some "the counter page's selectors name", and some end in a colon followed by a description, as on the NM helper and V7_1_80_0_Freerun. I'll reword each one in place rather than delete it, because the notes on why the members exist are worth keeping. No member name, order or explicit value changes, including C0C1_IN_SEL = 39 and OUT1 = 14, so serialized data and register mappings stay as they are. Nothing here changes behaviour, so no unit test applies. A clean build, plus a search showing the old phrase appears nowhere in the source, is the check.